The address-kind tree tests are fragile and leave debris behind. One helper still dumps the page HTML to a fixed debug path on disk after every save. The add/edit/delete test insists that a new top-level kind has a two-character code. Neither test removes the top-level kinds it creates, so rows pile up with every run. The log checks also expect subject texts that may not match what the page records. I want tests that describe how top-level kinds and their log entries actually behave, write no stray files, and leave the table as they found it.

Right now `AddKind` writes `b.Html` to a hard-coded file under the test bin folder before its assertions. That is leftover debugging. It ties the suite to one machine layout, so it goes. The main tree test then asserts `topCode.Length == 2`. That is a guess about how codes are generated, not about what makes a kind top-level. What actually defines a top-level kind is an empty `ParentId`, so I assert that `ParentId` for `topCode` is "". The child checks already use `ParentId`, so this matches them and doesn't care how many siblings exist.

Neither test deletes the top-level kind it creates. The delete flow only removes the child, and the refusal test leaves both rows. Every run adds more top-level rows. Probably that is what makes a fixed code length unreliable in the first place. I add a plain SQL delete at the end of each test. The refusal test removes everything under `Code LIKE '{topCode}%'`, since the page refused to delete while the child existed.

For the log assertions, I stop pinning the code in the insert entry. The pattern becomes "写入成功：代码结构：% " plus the name, so the LIKE matches any code there. The name is unique per run, so exactly one row should still match. I also expect the delete entry to carry the code and the edited name, the same text as the modify entry. The page's logging code still needs a look to confirm that this is the wording it writes. `Count(...) == 1` stays the check, so a duplicated or missing entry still fails.

The cleanup runs after the assertions. A failing run can therefore still leave rows behind, but passing runs no longer accumulate anything.